The startup sound can't be stopped or released once the main form has started it. In repeat mode it loops until the MCI device is closed, but nothing outside the startup code can reach it. Other parts of the form need to stop and close it.

The startup code, when ReadIni returns "1" for Playsound, builds the mci object as a local variable, sets its filename, opens it, sets a volume and plays it. The mci class says Playmode 1 repeats the sound until Close is called, and Open always uses the same alias, "som". Because the object is local, its reference is lost as soon as that code ends. No other handler can call Close, so a repeating sound never stops and the alias stays open. I could close it at the end of the same routine, but that would cut the sound off immediately. Keeping the player as a private field of Form1 lets it outlive the load code.

Whatever uses the field later, probably the exit button before it calls End and maybe form closing, still needs a look. The field stays Nothing when Playsound isn't "1", so every caller has to check for Nothing first. A test should play a repeating sound and confirm it stops when the form exits. It should also confirm that exiting with sound disabled doesn't throw.